On non-Windows systems the logger ignores where logs should go. When a RunTime folder sits beside the application, logs should land in RunTime/Logs, and Init with a folder name should write into that folder. Instead, both fall back to the default System/Logs path.

Before loading the log4net config text, the code turns each doubled backslash into Path.DirectorySeparatorChar. On Linux or macOS the paths then read "System/Logs/". After that, the code still searches for the literal "System\Logs\" and appends FolderName + "\". On Windows this works. Elsewhere the search finds nothing, so the RunTime redirect and the FolderName override silently do nothing. The first method probably does the same separator rewrite earlier; I still need to confirm that.

I'll keep the earlier normalization and make the search string and the appended suffix use the platform separator too. That way the match follows the conversion that has already happened. On Windows the strings don't change, so behavior there stays the same. Tests should check two things: that Init writes under RunTime/Logs/<name>.log.txt when that directory exists, and that Init("FolderLogs", "app.txt") produces Base/FolderLogs/app.txt. The RunTime test should shut down log4net and clean up the directory it creates.